Two local variables in the data verification code have names that mislead readers. In the symbol panel sizing code, the variables called "available cells" hold pixel sizes, not cell counts; the cell count only comes later, when each is divided by 70. In the local storage error handler, the error text is built in a variable with the generic name `str`. I want the names to say what the values are, so the code is easier to read and review. Behaviour should stay exactly the same.

In the sizing block, `availableCellsForHeight` and `availableCellsForWidth` are set to pixel values taken from `availableSymbolPanelHeight` and `availableSymbolPanelWidth`. They are divided by 70 only inside the call to `symbolTable.SetTableSize`. A reader who trusts the names would think the table size is being divided a second time. I will rename them to `availableHeight` and `availableWidth` so the division by 70 is clearly where pixels become cells. In the storage catch block, `str` collects the message, type and stack trace of the exception and of one level of inner exception, and is then passed to `MessageBox.Show`. Calling it `saveError` says what it holds.

This is a pure rename. I will leave the arithmetic, the `/ 70` step, the string concatenation and the message box call as they are. I will not fold in the odd `- 20 + 20` terms or rewrite the expressions. That would change the reading of the code in a rename-only change and would make review harder. While I am here, I notice that the comment's worked example does not match the expressions. The comment says a 500-high panel gives 480 / 70. It also says an 800-wide panel gives (780 - 20) / 70. The height expression keeps the full height, and the width expression takes off a net 20. That needs its own look, separate from this rename.

Both variables are local to their blocks, so nothing outside needs updating. I still need to check that no other use of the old names remains in the same scopes. A test should only confirm that the table size and the error message text are the same as before for the same inputs.